The ribbon's view commands, previous day, next day, today, zoom in, zoom out and zoom reset, act on a chart the window no longer shows. The window displays the SyncGantt view, but these handlers still read and move the old main chart. Clicking them does not visibly move or zoom anything, and the saved zoom factor can come from the wrong chart. Each of these buttons should change the chart the user actually sees. The order and unassigned charts should still follow it, and the zoom stored in the user config should match the visible chart.

The day-move handlers, MovePreviousDayBtn and MoveNextDayBtn, read the left edge of the view from mainGantt. They use GetCurrentViewDates with two ref DateTime locals, shift that edge by one day and call mainGantt.MoveDate. They then pass the same date to OrderGantt and UnassignedGantt through null-conditional calls. The Today handler refuses to move the side charts and shows the "UnableMove" message box when mainGantt.MoveDate(DateTime.Today) returns false. ZoomIn and ZoomOut work out a short factor from mainGantt.ZoomFactor, while ZoomInit uses a fixed 100, and each applies it to all three charts and writes a value into UserConfig.Gantt.ZoomFactor. Zoom in stores the requested factor. Zoom out and reset read back what mainGantt applied.

The problem is that mainGantt is no longer the surface the user looks at. The form shows SyncGanttView, and the pointer, panning and link mode handlers elsewhere on SmartGanttForm are already moving to SyncGanttView.SetPointerMode and similar calls. Every date and zoom read taken from mainGantt comes from an invisible control. So "one day left of the current view" is computed from the wrong view, and the Today check tests whether the hidden chart could move.

The fix is to point these handlers at SyncGanttView. Its GetCurrentViewDates returns a tuple instead of filling ref arguments, so I deconstruct it and discard the right date, which was never used. MoveDate on SyncGanttView returns bool, which keeps the Today guard working unchanged. It exposes ZoomFactor and SetZoomFactor, so the zoom arithmetic and the short cast stay as they are. One option would be to keep mainGantt and mirror every call onto SyncGanttView as well. That would keep two sources of truth for the view position, and the config would still be read from whichever chart was asked. Replacing the target outright is simpler and matches the mode handlers.

The existing behaviour should carry over unchanged. The day moves still shift the left edge, not the centre. The side charts still follow the target date even when the main move fails in the day handlers, but not in Today. The zoom factor is still not clamped. Zoom out and reset still store the factor that SyncGanttView actually applied, so if the new view clamps values itself, the config will reflect that. CaptureViewPosition and InvalidateViewHistory calls stay in place. CaptureViewPosition probably still reads from mainGantt, and that still needs a look so that browser back returns to the visible chart. The grid, property panel and find-by-code items also need host handlers that run the module bodies working on SyncGanttView.

A test should start the demo window and click zoomInBtn, zoomOutBtn and zoomInitBtn. It should assert that SyncGanttView.ZoomFactor rises, then falls, and ends at 100 along with UserConfig.Gantt.ZoomFactor. For moves, it should place the view at a known date after the first activity, then click next once and previous twice. The left date from SyncGanttView.GetCurrentViewDates should be one day later and then one day earlier than the start. Similar tests belong with the mode switches and find-by-code.